In the table layout panel's right-click menu code, the local variable that holds the text of column 4 in the clicked row is called `cntrlName`. That text is not a control's name. It is the selected-pupil cell's content: a button caption or a status label such as "will not be imported" or "new pupil". The variable should get a name that says this, so the menu logic reads correctly.

The context-menu handler reads GetControlFromPosition(4, GetRow(ctrl)).Text into `cntrlName`. When column 4 holds no CTFMatchingPupilIndicatorButtonControl, it compares that string with CTFPupilMathchingUserControl.S_PupilWillNotImported and S_NEW_PUPIL. For the first status it offers item 0 of m_RecordLevelMenuItems for the clicked column, and for the second it offers item 1. The name `cntrlName` suggests a Control.Name value, yet the code compares the displayed text of the selected-pupil cell. That makes the branches look like they test the wrong property. I will rename it to `selectedPupilText` and use it in both comparisons. Nothing else changes: the lookup, the ContainsKey and Length guards, and which menu item is added all stay as they are.

This fits a wider tidy-up in related files. Misspelled parameters like `paraentForm` become `parentForm`, and vague names like `setIndex` and `leftMargin` get clearer ones. The pupil control also starts referring to column 4 as COLUMN_SELECTED_PUPIL. I am leaving the literal 4 here because that constant probably belongs to the other control, and sharing it would be a separate step. The change is a pure local rename, so behaviour is identical. A check only needs to confirm that right-clicking a row showing each status still produces the same menu item as before.